Several of the GUI test classes each read a whole grid column in their own way. The search tests have a private helper that casts every "System" cell to a string, and the edit and delete tests repeat the same row-walking LINQ inline for "Planet Full Name". This duplication makes the tests noisy and easy to let drift apart. I want all the tests to read a column's values through one shared helper, with the same assertions as now. The local helpers and the inline queries should go, along with any `using` directives left unused.

The shared test base already exposes `Grid(gui)` and a `Cell(gui, row, column)` accessor. Reading a full column still lives in each test class. In the search tests, `Systems` casts every rows' "System" value to `string` and returns a `string[]`. In the edit and delete tests, a `names` list is built by selecting `r.Cells["Planet Full Name"].Value` as objects. The two versions differ in element type for no real reason. The cast in `Systems` would also throw if a cell ever held something that is not a string.

I'll add a protected static helper to the base next to `Cell`. It returns the column's values as `object[]` and does no cast, which matches how `Cell` hands back raw values. Every caller then passes the column name. The search tests keep their `string[]` expectations such as `new[] { "Rigel" }`. Because arrays are covariant, xUnit's `Assert.Equal` should infer `object` as the element type and compare element-wise with the default comparer. That should make the string comparisons behave as before. I'd rather keep that than make the helper generic or add a string-specific overload. One untyped helper is enough for every current caller. After `Systems` goes, the search test file no longer uses `System.Linq`, so I'll drop that import.

In the delete test I'll also replace `Assert.Equal(1, ...SelectedRows.Count)` with `Assert.Single`, which states the same intent more directly. No production code changes. The check is that every existing expectation still holds unchanged: filtered rows for sector and coordinate, the "<无>" planet-letter case, the empty-criteria case, and the edit and delete ordering of full names. Together these show the shared helper returns rows in grid order with the same values the old code produced.